Driving the main window's dialogs from the tests does not work under Mono. When a test answers a dialog and presses 生成 with bad input, the dialog shows a validation message box. That box is never closed, so the test hangs or fails instead of reporting the messages it saw. The click helper should close such boxes and return their texts in order, whichever dialog raised them. Tests should also be able to find a tag's row by its description instead of a fixed row number, so they keep working when rows move.

Today `Click` starts one 50 ms WinForms timer and then invokes the control's OnClick. On each tick it takes the last modal form. If that form has a `msgbox_text` field, it records the text and closes the box. Otherwise it dequeues the next answer and runs it against the dialog, or closes the dialog if no answers are left. A `busy` flag keeps a second answer from starting while one is still running.

The trouble is where a message box comes from. An answer runs inside that timer's Tick, and pressing 生成 with bad input opens a modal message box from inside the answer. On Mono a timer is not fired again while its own Tick is still running. So the one tick that would spot the box and close it never comes, and the box blocks the answer forever. The `busy` flag does not help, because the box check sits in the same handler that cannot be re-entered.

So I split the work between two timers. The `boxes` timer only records and closes forms that have `msgbox_text`. The `dialogs` timer only runs answers, and it ignores any top form that is a message box. While an answer is blocked in a box, the `dialogs` Tick stays paused, but the `boxes` timer still fires and closes the box, and then the answer goes on. I drop the `busy` flag because on Mono the `dialogs` timer does not fire inside its own Tick anyway. I also pull the repeated "last modal form" lookup into one small helper that both handlers call. Doing the box checks by hand inside each answer would work, but then every test would need to know about message boxes, and the helper is the one place that already owns this job.

Edge cases I need to keep. An answer may press 生成 several times, and each box must be recorded in the order it appears. If an answer throws, the error is still captured, its dialog is closed, and the error is thrown again after both timers are disposed. Any answers left over still fail `Assert.Empty(queue)`.

The new job tests also need to find rows by description. I am adding a lookup that starts at row 1 and returns the first row whose column-0 text matches the description and whose column-2 cell is a 生成 link. Otherwise it throws `ArgumentException` with the description. One test should pin the box handling down: a size dialog is fed a list of bad widths and then an empty height. It must stay open the whole time, and the returned messages must be exactly "LOGO宽度不能为空", then one "LOGO宽度应该是大于0的正整数" for each remaining bad width, then "LOGO高度不能为空".